The login options builder decides whether to offer fingerprint sign-in by checking the biometric type against a "not supported" value from an outside controls library. The app's own biometric type now marks "no biometrics" differently, so the check no longer matches. Fingerprint must be offered only on devices that actually support biometrics.

Today `LoginOptionParameters.Full` sets `CheckEnableFingerprint` by comparing `fingerprintService.SupportedBiometricType` against `Xamarin.CommonMobile.Controls.BiometricType.NotSupported`. The settings screen and the login view model are moving to the core biometric enum, comparing against `None` and `Face`. The service property is probably typed as that core enum, so comparing it to the outside library's value is the wrong type and will likely not compile. I plan to compare against `BiometricType.None` unqualified, which probably needs a using for the core services namespace in this file. I also want the summary comment to say "None" so it stays accurate. I'm leaving the redundant `&& true` alone, since it doesn't change the result.

Any type other than None should still turn the offer on, whether it is face or fingerprint. PIN and balance preview stay unconditionally true. A test should check that `Full` gives `CheckEnableFingerprint` false when the service reports None, gives true for each supported type, and always gives true for the other two flags.